In AdmobShowinterstitial, the "request the next interstitial" step is written twice, once in each branch, and the comment does not say clearly what happens when the ad has not loaded yet. The method should be simpler and clearer to read, and it should behave exactly as it does now.

Right now AdmobShowinterstitial checks interstitial.IsLoaded(). If the ad is loaded, it calls Show() and then InterstitialRequest(). If not, the else branch only calls InterstitialRequest(). So a new request goes out on every call, and Show() is the only step that depends on the check. The duplicated call hides that, and a later edit to one branch could easily drift from the other. I'll keep the if around Show() alone, drop the else, and make one unconditional InterstitialRequest() call after it. I'm choosing this over adding more per-branch logic because the request really is unconditional. Order is unchanged: on the loaded path, Show() still runs before InterstitialRequest() destroys and replaces the interstitial.

I'll reword the comment to match. A new request follows every call, an ad that isn't loaded is not shown, and the fresh request is what shows at a later call. The precondition stays the same: InitAdmob must run first, or interstitial is still null when IsLoaded() is called. A test should pin two cases. When the ad is loaded, Show happens and then a request. When it isn't, no Show happens but a request still does.